Shape geometry code reads adjustment values through a collection member with the unclear name `arrayList_0`. That makes every shape's radius, inset and curl calculation hard to read and maintain. The shape classes should reach the adjustment list through a clearly named member, and the rendered output should stay exactly the same.

In this shape, the corner radius is the shorter side of `bounds` times the first adjustment value over 21600. It applies only when `info.adjustValues` holds at least one entry. Otherwise a default applies. The code counts and indexes the list through `arrayList_0`, and it is unclear what that name means. I'm switching the access to the clearly named `Values` member, with the same count check, the same index 0, the same `AdjustValue` cast and the same arithmetic. No behaviour changes. I'm not adding a typed accessor or helper, because every shape already uses the same count-then-index pattern. A straight rename keeps each call site trivially reviewable.

The collection class probably needs to expose `Values` in place of the old name. Every shape that reads adjustments has to switch in the same pass, or the build breaks. That includes the ones that branch on the count or on `GetPropertyId()`. A test should confirm that a shape with one adjustment and one without render the same paths as before. For example, it can check the radius for a known `bounds` and adjust value.